The exit-status check and the opposite-direction helper in ExitSelector are harder to read than they need to be. CheckExitStatus declares a local result, assigns it in every branch and returns it right away, so each outcome takes two lines where one would do. The private helper isOppositeDirection is also the only method here named in camelCase, which breaks the PascalCase convention the rest of the class follows. Please tidy both so the code reads cleanly and consistently. The exit codes that come back and the subdivision behaviour must stay exactly as they are now.

CheckExitStatus takes an IsoValueRectangle of corner differences and decides which edge the track leaves through. It first checks that the TopLeft and LeftBottom corners lie on opposite sides of the level. It returns -1 when BottomRight, RightTop, TopLeft or LeftBottom is exactly zero. After that, two mirrored branches look at the signs of RightTop and BottomRight and return 2, 1, 0 or 3, with 0 as the fall-through. Every one of those outcomes is written as an assignment to a local int result followed straight away by return result. Nothing reads result between the assignment and the return, so the variable does no work.

That pattern is the whole problem in this method. It doubles the line count of each branch and makes a reader check that result is never changed later, when in fact it never is. The right fix is to return each literal directly and drop the declaration. I am not folding the mirrored branches together into something like a sign product, even though the comment notes that flipping all signs gives the same exit. That would change how the conditions read and would need a careful proof for the zero cases. Here I only want to change form, not logic.

The early checks return before any sign branch runs, so returning directly keeps their order. The exact-zero checks still come before the sign comparisons, so a zero on RightTop or BottomRight still gives -1. The mirrored branches use strict greater-than and less-than tests throughout. Because of that, the trailing return 0 is only reached by paths the zero checks have not already caught, and that stays true after the rewrite. I keep every comparison and every returned value exactly as it is, including the -1 sentinel and the 0 default.

The second change is the name. isOppositeDirection is a private static that is true when the enter and exit directions are opposite: Left and Right, Top and Bottom, or the reverse of either pair. Renaming it to IsOppositeDirection brings it in line with the rest of the class. Since it is private, the only callers are inside this class. The two I know of are in the subdivision logic, after IntoNearLeftSubdivision and IntoNearRightSubdivision, where a straight run across the near quarter sends the track on to the far quarter. Both call it as ExitSelector.isOppositeDirection, and both need the new name. I will search the class for any other use before building, though being private means the compiler will flag anything I miss.

Nothing else should need to change. The signatures of CheckExitStatus and of the helper, apart from the helper's name, stay the same. So do the logic of the body and the far-subdivision substitution.

A test should pin down what CheckExitStatus returns across the sign combinations. For each of the two TopLeft sign branches it should cover the four RightTop and BottomRight pairings, plus the -1 case for each corner being exactly zero. Together with one case where the near subdivision goes straight across and the far one is used, that would show the refactor keeps behaviour unchanged.